The game tests each carry their own copies of the same small helpers: starting Main with one test player, clicking a named button, running frames until a scene loads or a condition holds, and reading the active player back from save.sav. The map, level, HUD and editor tests each define some of these, and the copies have drifted. The map tests' wait, for one, gives up without failing when time runs out. There should be one shared set that every test class inherits, with consistent behaviour, so new tests don't copy the code again.

Today MapTools is a static class of map-test helpers. OpenMap builds Main with FirstScene.BuildMain, runs a frame, creates a "Tester" Player, sets its unlocked level, level and ShowHelp, runs an optional setup, adds it to playerList and sets ActivePlayerIndex to 0. Beside it sit Saved, which parses save.sav and returns the active player's data; Click, which invokes the Button found by name under a parent, or on the parent itself; RunUntil, which runs frames until a scene is active or 30 seconds pass; and Wait. EditorTests repeats the Main-plus-player setup and has its own RunUntil, bounded at 1800 frames. LevelHudTests has internal Click and Wait, and LevelCompletionTests has a private Wait and parses save.sav inline.

The cause is plain duplication, and it has already drifted. The Wait in LevelHudTests and LevelCompletionTests asserts that time has not run out before each frame, so a stuck condition fails the test with "waited N s". The Wait in MapTools just stops looping and returns, so a map test that times out only fails at some later assertion, far from the real cause. Click also differs: the HUD version needs a name, the map version also accepts none.

Every one of these test classes derives from GameTest, which already owns each test's fresh engine, home folder and log. I'll put the helpers there as public statics: StartWithPlayer, Wait, RunUntil, Click and Saved. The other obvious route is to make MapTools the shared home, since the other classes could call it. But it is named for the map, and they would then write MapTools.Click everywhere. With the helpers on the base class, tests call Click, Wait and Saved unqualified. For Wait I'll keep the asserting version. The map tests' waits on goals closing, the talisman lock and the ending form will now fail right away if they overrun, which is the point. RunUntil keeps the 30-second default and stays non-failing, since callers assert the scene themselves afterward. StartWithPlayer takes the setup action, and OpenMap will pass a lambda that sets the level fields and then calls the caller's setup.

There are edge cases. StartWithPlayer will set ActivePlayerIndex to playerList.Count - 1 rather than 0. That is the same when the list starts empty after BuildMain, which is probably the case, and it stays correct if it isn't. EditorTests currently sets main.Config.LevelEditor = true right after BuildMain, before the first frame. With StartWithPlayer the first frame runs before that flag is set, so I need to check whether Main reads Config.LevelEditor during its first frame. EditorTests' 1800-frame RunUntil becomes the seconds-based one, and whether those bounds match depends on FrameLoop.FrameTime. EditorTests also keeps its own Click(EditorScene, string) and a variant taking a KeyCode, so I'll call GameTest.Click explicitly where a component and a path are meant. That keeps overload resolution unambiguous.

Elsewhere, MapTools drops Saved, Click, RunUntil and Wait but keeps OpenMap, Player and the Button extension. Every MapTests call moves to the inherited names. LevelHudTests and LevelCompletionTests lose their private copies, and LevelCompletionTests reads saved data through Saved(). Since LevelHudTests' Click and Wait were internal, I should search for outside callers, probably other LevelTest subclasses. GameTest needs the SceneManagement and UI usings, plus a line in its header comment.

No new test is needed. The existing map, editor, HUD and completion tests must still pass unchanged in meaning. That covers map clicks loading the level, saved Level and dialogs matching save.sav, the editor opening on the requested level, and the ending reaching credits. Any map wait that used to overrun silently will now surface as a "waited" failure, and that is worth watching on the first run.